In the architect data model's side and face code, several locals have generic names. The next/previous side lookups use `num` for a side's position in `Construction.Sides`, and `GetAllHalfApertures` uses `list` for the aperture collection it builds. This makes the wrap-around logic and the method's result harder to read and review. Rename them to describe what they hold, with no change in behaviour.

The two side-navigation getters look up this side's position with `Construction.Sides.IndexOf(this)` into a variable named `num`. The next-side getter wraps to 0 when `num` equals `Count - 1` and otherwise uses `num + 1`. The previous-side getter wraps to `Count - 1` when `num` is 0 and otherwise uses `num - 1`. The name hides that this is a side index, which is the key fact for checking the wrap-around. `GetAllHalfApertures` starts an `ArrayList` from `HalfsApertures`, appends the half apertures of each slave region's face, and returns it. The name `list` says nothing about what it contains. I will rename these to `sideIndex` and `apertures`.

This is purely local renaming. The comparisons, index arithmetic, null early returns, and returned values stay the same, so callers are unaffected and nothing else needs updating. The odd `HalfsApertures` name belongs to a member rather than a local, so I leave it alone. If tests exist, they should still pass unchanged. Worth pinning down: next from the last side returns the first, previous from the first returns the last, and the aperture result includes slave-face apertures after the face's own.